The shared fields in the tAlviza transfer code have opaque names like noa, nny, noc and nnz, so nobody can tell what they hold. Give them meaningful names across every partial file so the request-building code is readable and safe to maintain, without changing any behaviour.

This method builds an HttpWebRequest to "http://" plus noa, a slash and nny. It then copies every cookie in noc into a new CookieContainer under the noa host, whatever domain the cookie came from. The names say nothing. Elsewhere nny is filled from a response substring and then used as an id, and noc is the cookie collection that every request copies from. So I am renaming nny to oturumNo, noc to cerezler, noa to ekAlan4 and nnz to sonAdres. Other partial files also rename nnu to seciliPolice, and the methods ttm and nog to Giris and AraSayfa1. ekAlan4 is deliberately neutral because noa's purpose is unclear to me.

This is a pure rename. The cookie re-scoping, the URL shape and the proxy branch stay exactly as they are. The main risk is a file in the partial class that still uses an old name, so the project has to compile cleanly. The comments that name the fields need updating too, or they will refer to fields that no longer exist. Existing request flows should produce the same URLs and cookies as before.